Several source files carry using directives for namespaces they no longer use. The list view model under Tabs.ListViewModel is one of them, with Network, Resources.Strings and Tracking imports it does not need. These should be cleared out so the imports reflect real dependencies, the noise goes away, and later refactors of those namespaces are not blocked by false references.

This view model imports XrayCore.Core.Network, XrayCore.Resources.Strings and XrayCore.Core.Tracking. As far as I can tell, none of them is used in the body. The tracking code it depends on lives in XrayCore.Core.Services.Interface.Tracking, and that import stays. Tracking is being consolidated there, and the event and property name constants now sit in that namespace. So the old XrayCore.Core.Tracking import is probably left over from before that move. I'm dropping the three dead imports instead of keeping them "just in case," because stale namespace references are what break builds when those namespaces get moved or deleted.

The risk is an extension method or a type that is resolved only through one of those namespaces. Removing the import would then turn into a compile error rather than a behavior change. A clean build is the real check, and no runtime test is needed. I'm doing the same cleanup in the other files with dead imports, such as the DTOs and the Analytics and Prompt references.